When exploding variants at three levels, the explode command only checks that level 3 has rows. An empty second level goes through and produces nothing useful, with no warning. Adding a single combination already rejects an empty level 2. Explode should refuse with the same "Inserire almeno una riga al secondo livello." message so both paths agree.

In cmdEsplodi_Click, case 2 (three levels) calls Var2Salva and then Var3Salva, returning if either fails. It then checks only that dsVar3.Tables["ARTVAR"] has rows before handing the current row of the deepest grid to Var3Esplodi. The single-combination handler further down checks both dsVar2 and dsVar3, and its comment notes that it is stricter than explode. That mismatch is the bug: with no level-2 rows there is nothing to combine, yet explode proceeds.

I'll add a level-2 row-count check after both saves and before the level-3 check, using the same "Inserire almeno una riga al secondo livello." text through oApp.MsgBoxErr and oApp.Tr. Checking after the saves means the counts reflect any pending grid edits, as the existing level-3 check already assumes. I'll update both comments so they no longer describe the difference. A test should confirm that explode with an empty level 2 shows the level-2 error and never reaches Var3Esplodi. With level 2 filled and level 3 empty, the existing level-3 error should still appear.